The tap-gesture visitor in the popup code is hard to read. It qualifies its own recursive calls with the class name, casts `controller.Children` to `IEnumerable<Element>`, and casts the view to `object` before assigning it as the command parameter. None of these casts or qualifiers is needed. Please remove this noise so the code reads like normal C#. How recognizers are attached must not change.

The visitor attaches a recognizer to the root view, passing the view as the `CommandParameter` when the recognizer is a `TapGestureRecognizer`. It then calls `VisitChildren`. That method returns early when the controller is null or has no children. Otherwise it recurses into any child that is an `ILayoutController` before handling that child, skips children that are not a `View`, and gives each remaining view its own recognizer from the factory. This is all correct. The problem is only clutter. The recursive calls are written as `TapGestureRecognizerVisitor.VisitChildren` from inside the same class. The loop casts `controller.Children` to `IEnumerable<Element>`. The view is cast to `object` before being stored in `CommandParameter`.

I'm keeping the change purely cosmetic. I drop the class qualifiers, the `object` cast and the `IEnumerable<Element>` cast on `controller.Children`. `controller.Children` is already a sequence of `Element`, so the loop needs no conversion at all, just as the explicit cast converted nothing. I'm not restructuring the traversal, reordering the recursion, or touching the null and empty guards. Behaviour must stay identical, so existing tests on nested layouts should still pass. Those tests should show that every view at every depth gets exactly one distinct recognizer, with itself as the parameter.